The Character screen and the attribute purchase window have no tests. They need test coverage. Tests must be able to build the screen's icons from a template that stays out of the scene, and give it child widgets. Each test must also start with no general pair chosen, because otherwise one test's chosen pair carries over into the next.

The test base resets shared static state in its constructor, including DataManager.Is_Loaded, Globe.loadName and Globe.gamemode. It does not reset UserData.curGeneralsID or UserData.CurViceGeneralID. GeneraController.Start checks for curGeneralsID == -1 to decide whether to choose the default pair, so a pair left over from an earlier test would change the result. The reset therefore sets curGeneralsID to -1 and CurViceGeneralID to 0 before every test.

Make<T> produces an inactive root object. That is not enough for the screen. Its icon template is instantiated into the grid, so the template has to behave like a prefab: it is not in the scene, yet its own active flag stays true and the clones come out active. I'll put the template under a separate inactive holder and leave the template itself active. The icon and attribute widgets also need named children under a given parent, which calls for a small child helper. The tests should confirm that the screen builds one icon per general and that choosing a general moves the previous main one into the vice slot.